While the form showing the company logo is open, the logo image file stays locked on disk. It cannot be replaced, renamed or deleted. The logo bitmap is also never freed when the form closes. The file should stay free for editing, and the image should be released along with the form.

Right now setCompanyImage builds a System.Drawing.Bitmap straight from the file path and assigns it to pictureBox_COMPANY_IMAGE.Image. A Bitmap made from a path keeps its file handle open for as long as the bitmap lives, so the logo file stays locked. Nothing disposes that bitmap when the form goes away, so GDI resources hang around until finalization. I want to load the file into a temporary bitmap inside a using block, copy it into a new in-memory Bitmap, and give the picture box the copy. The handle then closes as soon as the using block ends. Using a memory copy of the file bytes is the other option, but then the stream would have to stay open for the bitmap's lifetime, so copying the bitmap is simpler.

The existing try/catch still wraps the load, so a bad path still leaves pathOkay false. For cleanup I'll hook Disposed in the constructor and dispose whatever Image the picture box holds at that point, with a null check for when no logo loaded. If setCompanyImage runs again, the previous image probably isn't disposed. That is worth a look. A test should check that the logo file can be deleted while the form is open.